The analytics event code no longer compiles against the regenerated protobuf classes. The UI, Startup, Timecode and MultiTracks message types are now nested under a `Types` class rather than sitting in their own namespaces. Every analytics event should build and serialize exactly as it did before the regeneration.

`OpenCaptureSettingsEvent.Serialize` builds the capture-shown message with the fully qualified `Pro.SerializationInterop.RVProtoData.Analytics.UI.Capture`. The file also opens `...Analytics.UI` as a namespace so that types such as `CaptureShownSource`'s proto side resolve. After regeneration, `UI` is a message class and its children sit under `UI.Types`, so both the using directive and the qualified name break. I'll replace the namespace using with `using static ...Analytics.UI.Types`, which brings the nested types into scope. I'll keep the fully qualified `...UI.Types.Capture` in the constructor call, because a bare `Capture` would bind to this file's own `ProPresenter.DO.Analytics.Events.Capture` namespace, as the doc comment already explains.

The same shape change needs to be applied wherever these generated types are referenced. That covers the Startup capture and APlay events, the MainView editor events, the Timecode startup and activate events, MultiTracks startup, and the `CaptureShownSourceProto` aliases, which become `UI.Types.Capture.Types.Source`. Other references likely remain in files I haven't touched yet, so a project-wide search is needed. A test should serialize each event and assert that the expected oneof field is set with the mapped `Source` value.